The OperationsPanel code is harder to read than it should be because several local names don't match what they hold. The string passed to `common.setHelp` is called `_chmstr`, although it holds a plain help message. CHM help is a separate path that other panels reach through `common.setChmHelp`. The consume-limit button is stored in `_cksl` while its handler is `ll_xfxz_Click`. The POS and DCB dialogs reuse `_cd`, a name that belongs to the customer-display dialog. The background image also carries a cast it doesn't need. Names should match their contents, and the panel's behaviour must not change.

Right now every dialog handler in OperationsPanel follows the same pattern. It creates the form and calls `common.setFont`. It reads a resource string into a local named `_chmstr` and passes that to `common.setHelp`. Some forms need a preparation call such as `ResetFrom`, `MoveLocation` or `ResetForm` before `ShowDialog`. Then it shows the dialog and disposes it. The behaviour is fine. The problem is that the names mislead the reader. "chm" points to compiled HTML help, but the project has a separate `common.setChmHelp` hook for that. The sibling panel with the item dialogs calls the equivalent local `help_msg`. Someone reading `_chmstr` here could easily think these dialogs use CHM help.

A few other names have the same problem. The strip at (285,120) is built from `main_btn_limitedConsume` and wired to `ll_xfxz_Click`, but it is stored in `_cksl`, an abbreviation unrelated to either. In `ll_pos_LinkClicked` and `ll_dcb_LinkClicked`, the local for `posManage` and `DcbManage` is named `_cd`. That is the same name `ll_gx` uses for `cusDisplay`, so it looks like a copy-and-paste leftover that was never renamed. In the designer-style initialisation, `bg_main2` is cast to `System.Drawing.Image` before it is assigned to `BackgroundImage`. The generated resource property is probably already typed as a Bitmap, so the cast adds nothing. I'll check the property's type before I drop the cast.

My plan is to rename `_chmstr` to `help_msg` in every handler, which matches the other panels. I'll rename `_cksl` to `_xfxz` so it matches its handler. I'll give the POS and DCB locals their own names, `_pos` and `_dcb`. I'll also remove the cast. I'm leaving the short names like `_dy`, `_em`, `_t` and `_sl` alone, because they aren't misleading and churn for its own sake only makes review harder.

I considered folding the repeated create/font/help/show/dispose sequence into one helper, since the code is clearly asking for that. I'm not doing it here. Several handlers depend on a preparation call running at a specific point before the modal `ShowDialog`, and the comments say that order matters. A helper would need hooks for those calls. That changes structure and deserves its own change, separate from a rename.

All the renamed identifiers are method-local variables, so nothing outside each method can refer to them. The resource keys such as `help_dlg_dyj`, `help_dlg_xfxz` and `main_btn_skiller_level` stay exactly as they are. So do the strip positions, the event handlers and the order of calls, including `_dcb.ResetForm()` running before `setHelp`. The companion panels get the same treatment for consistency. The reports/tax panel gets `help_msg`, plus the `_tax`, `_yysj` and `_rf` renames. The tools panel gets `csjmsj` and loses the same background cast. The item panel replaces `mainForm` with names specific to each dialog. It's worth searching the project for any remaining `_chmstr` so the naming ends up uniform.

Since this should change no behaviour, the main check is that the project compiles cleanly, with no name left behind in any handler. A useful regression test would build the panel and confirm that each strip is still attached to its original handler at its original position. It should also open each dialog and confirm the help text comes from the same resource key as before. If the panel background can be inspected, it should still be `bg_main2`.